Calling ShowRewardedInterstitial always reports a reward to the caller, even when no rewarded video was loaded. Players get the reward without any ad actually being available. The callback should report a reward only when a rewarded video was ready to show.

ShowRewardedInterstitial gets the current Android activity through UnityPlayer and calls "loadVideo" on it. It then immediately invokes the callback with true, without waiting for the video to finish. The callback result has nothing to do with whether a rewarded ad existed, so callers hand out rewards unconditionally. The class already keeps _isLoadRewardedComplete, which probably tracks whether a rewarded video finished loading. The smallest correct fix is to pass that flag to the callback instead of true, and to update the summary comment to match.

Properly waiting for the Java side to signal that the video completed would be better. That needs a new callback path from Java into Unity, so I am leaving it out here.

Some points still need a look. I need to check where _isLoadRewardedComplete is set and reset, and whether it should be cleared after a show. Otherwise a second call could report a reward for an ad that was already used.

A test should pin down two cases: the callback receives false when nothing is loaded, and true once the loaded flag is set.